The slider control raises its slide start, continue and end notifications through helpers whose snake_case names (raise_slideStart, raise_slideContinue, raise_slideEnd) break with the PascalCase naming used elsewhere in the WinControls code. I want these raise paths to follow the usual .NET method naming, so the slider reads consistently with the rest of the library. Its event behaviour must stay exactly as it is.

The slider raises its events in a few places. Mouse-down sets m_bDragging, calls BeginAdjust and raises slide start. Mouse-move raises slide continue only when the value has moved at least (m_dMax - m_dMin) / m_nGranularity since the last raise. Mouse-up calls EndAdjust, raises slide end and resets m_szOffset. The programmatic value setter raises start and then end back to back before RecalcThumb. Each of these calls goes through a raise_slideStart, raise_slideContinue or raise_slideEnd helper. The names are the only thing wrong; they don't match the PascalCase naming used in the rest of the library.

I'll rename the helpers to RaiseSlideStart, RaiseSlideContinue and RaiseSlideEnd. The call sites stay where they are, keep their SliderEventArgs(m_nID, Value) arguments, and keep updating m_dValLastRaised right after each raise in the mouse handlers. The helpers themselves are probably declared elsewhere in this class. Their definitions need the new names, and I still need to check for any other callers, such as derived sliders. A test should confirm that a drag raises start, then granularity-throttled continues, then end, and that setting the value raises exactly one start and one end.